When a player collects a coin gift from the inbox, the diamonds counter in the menu's profile bar briefly shows the wrong number while the coins count up. Diamonds should stay at the player's real total during the coin animation, so the bar never shows misleading currency.

In the coin branch of the inbox item's collect handler, I freeze the profile bar with OverideProfileBar before TryToAddCoins. The three values I pass are total coins, total level and then `num`. The third slot is probably the diamonds value. `num` is the same value I later hand to OverrideAndIncrementCurrencyOverTime as the coin starting point, so it looks like a coin figure. That would put a coin amount into the diamonds label until the bar is refreshed. The fix is to pass cutiesPlayerProfile.GetTotalDiamonds() in that slot, the same way the other two values are read from the profile. I leave `num` as the coin animation's starting value, and I keep the step count (transaction / 100) and duration (steps × 0.1) as they are.

Gifts under 100 coins give zero steps, so the animation may barely run. The diamonds value still has to be right in that case. I should check whether other callers of OverideProfileBar pass a coin value as the third argument. A test should sign in, collect a coin gift from the inbox, and assert that DiamondsText keeps the player's diamond total while CoinsText climbs to the new coin total.